The unlock helper's error log entries name the class "UnloackHelper", a misspelling. Anyone searching logs for unlock failures under the real class name misses them. Both catch blocks should record the correct class name. The stray semicolon after a switch case block should go too.

In the `Unlock` method's catch block and in `ProcessDeviceStatus`'s catch block, the log source string is built with the literal "UnloackHelper". The method part comes from `nameof`, but the class segment is a hand-written string, so the typo was never caught by the compiler. I'm correcting both literals to "UnlockHelper". I'm keeping each call's existing style, concatenation in one and interpolation in the other, so the only difference in output is the corrected name. `nameof(UnlockHelper)` would guard against future drift, but I'll keep the change minimal and textual. It's worth checking whether any log filters or dashboards match the old misspelled text, because they would stop matching.

There is also a stray `;` after the braced block of a switch case that ends in `break`. It is an empty statement and changes nothing at runtime, so removing it is only cleanup. Behavior should stay the same: the task still fails when no dialog exists. A test could assert the source string passed to `WriteLog` when `Unlock` throws.